FemGridOverlay's default constructor currently builds and owns a hidden, empty FemGridData and exposes it through GetData. The overlay should instead own only its native overlay. FemGridData should no longer be creatable empty from public code. The grid and vector overlays in this namespace need the same treatment so that overlay lifetime stays separate from data lifetime and the wrappers behave consistently.

Today the public FemGridData() calls NativeMethods.Create<CMzFemGridData>("FemGridData") and sets _mustDelete. FemGridOverlay() builds one of these, passes _data.CGetData() to NativeMethods.CreateOverlay<CMzFemGridOverlay>, and returns it from GetData. Its dispose path deletes the native overlay and then disposes _data whenever _mustDelete is set. So one wrapper quietly owns two native objects, and anything that assigns _data another way is also disposed by the overlay whenever _mustDelete is set. I want the constructor to call NativeMethods.Create<CMzFemGridOverlay>("FemGridOverlay") and keep _mustDelete = true. GetData goes away, and the dispose path only nulls _data and never disposes it. The protected FemGridData(bool empty) constructor stays, so subclasses can still hand in their native data.

Keeping the public data constructor while just dropping the overlay's ownership would leave a half-supported way to make empty data, so I am removing both. The same pattern applies to Grid2DOrthoNeq and Vector2DOrthoNeq. Callers of new FemGridData() or GetData() will break, and any code that relied on the overlay disposing its data probably has to dispose that data itself; all of this still needs a look. A test should show that constructing and disposing a FemGridOverlay deletes only the native overlay and leaves _data null.